There are four bugs on the game screen. First, when every caveman is killed, HasReachedEnd still returns true because zero soldiers on the end node matches zero active cavemen. The loss then gets overwritten with a win. Second, scenery on layers 0 and 1 is drawn twice, because a final pass draws every item again. Third, the countdown timer is always drawn white, even after it drops below the warning time. Fourth, the timer's intended red blink depends on TotalSeconds being exactly even, which almost never happens. The outcome and the visuals should match what players actually did.

UpdateSharedRules runs its rules in order, and each later match overwrites gameState and endingText. Reaching the end or hitting the kill count therefore beats a loss set earlier. HasReachedEnd compares player.NrOfSoldiersOnNode(pathNodes.Count) against ActiveCavemen().Count. If no cavemen are active, the count is zero, the comparison holds, and a wiped-out player is declared the winner. I'll add a !AllHumansDefeated guard to that rule in UpdateSharedRules rather than change HasReachedEnd. Its node counting is delicate and may be used elsewhere, so I only extend its comment to point at the guard. I'm leaving the kill-count win alone: winning by kill count while losing men is a deliberate outcome.

For drawing, the earlier passes already handle the scenery layers I saw: the layer 1.0f one is shown, and probably layer 0 above it. The final loop draws everything again. I'll restrict that loop to Layer > 1.0f so each item is drawn exactly once. Layers that fall strictly between the earlier ones would still be skipped, so it's worth checking that the data only uses the layer values those passes cover.

The timer computes timerColor and then passes Color.White to Hud.DrawShadowedString, so the warning color never appears. I'll pass timerColor instead. The blink test uses TotalSeconds % 2 == 0 on a double, which is almost never exactly zero, so the timer would sit red with no blink. Switching to the integer Seconds % 2 gives white on even seconds and red on odd ones, which is a steady one-second blink. Above WarningTime it stays white.

Tests should cover a few cases. Killing all cavemen with none at the end must leave the state at a loss, not Won. Reaching the end with survivors must still win. Each scenery item should draw once per frame. Below WarningTime, the timer color should alternate between odd and even seconds.